When the main ribbon window loads, opens an MDI child form, or refreshes the user's permissions from its ribbon button, it shows a semi-transparent overlay that blocks the window. If any step in between throws, the overlay is never removed, and the application looks frozen even after the error. The overlay should always go away when the operation ends, whether it succeeds or fails. The same should hold for the other forms and controls that use this overlay around data loading.

In MainRibbonForm, three places follow the same pattern. FormDeMenu_Load, the enFormRibbonChildrenMdi case of the form-opening switch, and barButtonItem9_ItemClick_1 each call SplashScreenManager.ShowOverlayForm, do their work, and then call Close on the handle as the last statement. The work is SetRibbonStructure plus obtenerPermisosUsuario, or setting MdiParent, calling Show and selecting the first merged ribbon page. If any of it throws, control leaves before Close runs. The overlay then stays over the window and blocks it.

I'm wrapping the work in try with Close in finally. This keeps each method's structure and does not swallow the exception, so callers and any global handler still see it. I considered catching the exception and closing the overlay inside the catch, but that would either hide the error or repeat the Close call on two paths. A helper that takes a delegate would cut the repetition across forms, but it is a larger change than needed. The enFormXtraForm case opens a second handle, openSplashScreen1, and that path probably needs the same treatment, so I'll check it. The same pattern appears in BankAccountForm, AccountsForm, CostCenterForm, ProductBranchForm, CostCenterPicker and CajaManagementForm, so I'm fixing those as well. Comments there that say the overlay stays open on an exception must be updated.

One edge case is InitializeDataAsync, which is async void. finally still runs after an awaited call faults, so the overlay closes, but the exception itself still cannot be observed by callers. A test should make obtenerPermisosUsuario, or a data service call, throw and then check that the overlay handle was closed and the exception still propagated.